The settings tab on the main form has the bare name "Setting", which is easy to confuse with the Setting folder and other settings code that the range-setup form now uses. The tab needs a clearer name, and both the dark and normal themes must still restyle it.

Form1 has two theme branches. The dark branch clears BackgroundImage, sets BackColor to black and ForeColor to white on each tab, including Syoken, Setting and Infomation. The normal branch restores My.Resources.グリグラ1 with a transparent background and black text. The settings tab is the only one whose name, Setting, reads like a general concept. The range-setup work writes Setting\CellSetting.seia under the startup path, so keeping a control with that same bare name makes the code harder to read.

I am renaming the tab and updating both branches, three properties each, so the dark and normal colours stay exactly as they are now. The designer declaration and any event handlers that use the old name must be renamed too, and I still need to check for other references across the project. Otherwise the build fails, or a leftover reference points at nothing. A manual check should switch themes both ways and confirm the settings tab changes with the others.